The "Fechar" button on this screen's fixed ribbon group still uses the old `sair` icon. Other screens are moving to the icon set named after the action, so this close button should use the matching "Fechar" icon at both sizes and look like the rest.

Right now the ribbon setup creates the "Fechar" group, tags it as a fixed group, and builds `barButtonItem_Fechar` through `Funcoes_RibbonControl.Criar_Botao`. It passes `eIcones_ImageIndex_16_32.sair` for both image arguments. Its click handler closes `ParentForm`. A sibling screen in the same namespace has the identical block and is being switched to `eIcones_ImageIndex_16_32.Fechar`. Other forms are also moving their close and confirm helpers to enum members named after the action, such as `eTP_Des.Fechar`. So this is a naming alignment and not a behaviour fix. I swap the enum member for both the small and large image and leave everything else alone.

The handler still calls `this.ParentForm.Close()` with its existing comment that it throws when no form hosts the control. I'm not touching that here. I should confirm that `Fechar` exists in `eIcones_ImageIndex_16_32` and check whether `sair` is still used elsewhere. A quick visual check that the close button shows the new icon at both sizes is enough.